The ToXml serialization methods across the GeneXus.Programs classes name the same locals differently from class to class: xmlWriter or writer, xmlWriterSettings or settings, memoryStream or stream, xmlNamespaces or ns. Readers comparing or maintaining these near-identical methods have to keep translating between naming styles. The methods should use one consistent set of local names, and their output must not change.

In this method, ToXml builds an XmlSerializer for the object's type and namespace. It creates an XmlWriterSettings named xmlWriterSettings, with OmitXmlDeclaration set to !includeHeader, and creates an XmlWriter named xmlWriter over a MemoryStream. It registers sNameSpace under the empty prefix, serializes, rewinds the stream and reads the string back. The behaviour is fine. The naming is the issue: stream and ns are already short, but the writer and its settings use the long prefixed form. Sibling classes mix memoryStream, xmlNamespaces and similar names. I'm settling on writer, settings, stream and ns because several methods already partly use that style, and it needs the fewest renames.

This is a pure rename inside one method scope. I have to make sure writer and settings don't shadow a field or another local with the same name. Each sibling ToXml gets the same treatment. Where a class keeps memoryStream as an alias alongside stream, I leave that aliasing alone. Existing ToXml tests should produce the same XML, with and without the header, under the default namespace.